The MIDELORStruct constructor names its field dictionary parameter "d", and its doc comment follows suit. The name is terse and tells a reader nothing. Give the parameter a descriptive name that says it holds the struct's fields, so the constructor and its documentation read clearly, and keep behaviour exactly the same.

Right now the internal MIDELORStruct constructor takes a MIDELORProvider, an ArrayImplHandle and a Dictionary<string, object> called d. It passes the first two to the base constructor and assigns d straight to structRep. The comment inside notes that the dictionary is stored as given, not copied, and that every field lookup reads from it. Since callers hand over the live storage, the parameter name ought to say what it holds. I'm renaming it to fields, updating the param tag to match, and leaving the assignment as a plain reference store. That keeps the no-copy behaviour the comment describes. This is part of a wider cleanup that replaces short or unclear local names elsewhere, such as e, ns, nme and retval.

The constructor is internal and positional callers don't depend on the parameter name. Still, I'll search for any named-argument call that uses d: and fix it if one exists. Behaviour doesn't change, so existing struct tests should pass as they are. At most, a test could confirm that a field lookup reflects the very dictionary instance passed in.